A screen that attaches only MdiTabActivated or MdiTabDeActivated handlers, with no Closing handler, never gets those tab events from the dock manager. Tab events should arrive on their own, and a close that a Closing handler cancels should leave the screen wired up.

Today SetPanel decides whether to wire up to the dock manager by checking only `Closing != null`. So MdiTabActivated and MdiTabDeActivated handlers are ignored unless a Closing handler also exists. The closing callback has the same narrow guard. It invokes Closing unconditionally, then releases the subscription only if Closing is still non-null. That release runs even when a handler sets `e.Cancel`, which probably leaves a screen that refused to close no longer listening for the next close or for tab changes. I widen both guards to any of the three events.

Because Closing can now be null inside the callback, its invocation needs its own null check. After it, I return early when `e.Cancel` is set. The release of the subscription then keys on whether `dockItemCancelEventHandler` is still held, not on whether a Closing handler remains. That way a screen with only tab handlers still cleans up when it closes, and the release cannot run twice.

The body of that release block still needs a look, to confirm it also detaches the tab-event handlers. Tests should pin down three things. Tab events fire with no Closing handler. A cancelled close keeps every subscription. A completed close detaches exactly once, including when a Closing handler removed itself while running.